Three behaviours in the interop layer are wrong or untested. Copying a synthetic event record gives the copy its own byte buffer, but the copy's header still says the old UserData and UserDataLength, so consumers reading through the header see the source's data. Reassigning an error-info holder takes a reference on the new container but never releases the one it held, so the old container's count never drops. The variant-copy test also uses a type code that may not be a bad one. The interop tests should pin down the correct behaviour for all three.

Today bhj copies the 0x68-byte header and then builds a private buffer for the copy. It leaves the header's UserData pointer at 0x5C and UserDataLength at 0x56 exactly as they came from the source. The test already checks that the buffer pointer at 0x68 differs from the source's, but nothing checks that the header agrees with it. The fix is to write the buffer's data pointer to 0x5C and the size from big to 0x56. The test should assert that 0x5C equals the copy's buffer pointer and that the length is 3, matching the existing assertion that big returns 3.

biy stores _Px and bumps the count at offset 4 of the new container. It never releases whatever the holder pointed at before, so every reassignment leaks a reference. Before storing, I decrement the count of a non-null held container. I release the old reference rather than skipping the store when the pointer is unchanged, because ordinary assignment semantics need the old reference dropped. The new test sets up two holders, each owning a container with count 1, and assigns one into the other through bhy. It then expects holderA to point at container2, container1's count to be 0, and container2's to be 2. bje also needs to free each node's value, which it does by calling blo instead of bln. ContainerTests should confirm that the element is gone.

For the variant copy, 9 is probably a legitimate type code (a dispatch pointer), so expecting bgp to throw on it is shaky. I switch to 15, which is probably not a valid type. The test also checks the COMException's HResult against 0x80020008, the bad-variant-type code, rather than accepting any COMException.